This popup drawer in the CustomPopupDrawer namespace is tied to the dashboard page's view model, so it cannot be reused elsewhere. It also gives callers no way to react when its close button is pressed. Its scroll area can show stale layout on iOS. It should stand on its own, report close clicks to whoever opens it, and lay out correctly on iOS.

Right now the constructor sets background and padding options, sets BindingContext to Locator.DashBoardPage, and builds a MoveAnimation using the fully qualified Renvetor.ElneLia.Mobile.Core.Enums.MoveAnimationOptions. I'm dropping the hard-wired BindingContext so the popup no longer assumes the dashboard. Callers then have to supply context and behaviour. I also write the animation as plain MoveAnimationOptions. Other files in this cleanup drop their using of Renvetor.ElneLia.Mobile.Core.Enums too, so I still need to check which namespace MoveAnimationOptions resolves to after that.

For closing, I expose a settable CloseButtonEventHandler. CloseButton_Clicked invokes it null-safely, and the owner decides whether to pop the page. That is looser than binding a command to the dashboard model. ScrollVw_PropertyChanged calls ScrollVw?.InvalidateMeasure() only when DeviceInfo.Platform is iOS, so other platforms are untouched. The XAML must wire both handlers and name ScrollVw. Every place that relied on the old BindingContext needs a look. A test should check that a close click fires the handler once and that the popup shows without a handler set.